Article search returns incomplete results. When several TNT articles share the same commodity, only the first one appears and the others are silently dropped. Every distinct article that matches the search should be listed once, with duplicates removed only when the same article turns up again. This matters because users cannot see or pick the articles that go missing.

In the three result-merging loops, each joined row carries a `tntarticles` and a `commodity`. Before adding a row, the code checks whether `allArticles` already holds an entry whose `DatabaseID` equals `item.commodity.ID`. The entries in `allArticles` come from `FormatItem(item.tntarticles)`, so `DatabaseID` is probably the article's ID. That means the check compares article IDs against commodity IDs. It can wrongly skip an article whose ID happens to equal some commodity ID. It can also let through a real duplicate, because the commodity ID does not have to match that article.

The fix is to compare against `item.tntarticles.ID` in all three places, so the deduplication keys on the same identity that gets stored. I keep the `Count(...) < 1` form and leave the rest alone; the `Commodity` assignment and `FormatItem` call stay as they are. A test should run a search where two articles share one commodity and expect both back. A second case should have the same article matched by more than one query and expect it to appear only once.